Every test fixture that sets AutoMapper maps repeats the same reset, initialise and reflection workaround for the .NET 10 generic-math Enumerable methods, each copy with slightly different comments. Tests should set only their own maps and rely on one shared, consistent setup.

Right now StaffMaps, StockMaps, ShiftMaps, TimesCardMaps, MemberCardJobsTests, BookingVoucherJobsTests and RoomApiTests each call Mapper.Reset and Mapper.Initialize themselves. Inside the initialise callback, each one reads Profile's private _sourceExtensionMethods field through reflection. It then drops every method that has a generic argument with constraints, because AutoMapper 8 on .NET 10 trips over methods like MaxInteger<T> when a map reads a list. The comments have already drifted apart from copy to copy, and each new fixture has to remember the hack.

I'll add a small static Maps.Use next to LocalDb. It takes the caller's map action, resets the mapper, applies the filtering, then calls the action. I'll fully qualify the AutoMapper and reflection names so this file needs no extra usings. Most callers then lose their System.Reflection using, and some may not need AutoMapper at all. Since AutoMapper 8 keeps one configuration per process, Use still has to reset each time.

A test should confirm that a map reading a list still resolves.